Genuine equipment cards in a reused list can show both the exchange button and the upgrade button at once. When a card that showed a shop entry is reused for an owned entry, or the other way round, the earlier button stays visible. Each card should show only the button that fits its current entry.

In the renderer's value setter, a shop entry (value.shop != 0) gets the fragment cost appended to mAttribute and turns on mButtonRefine. An owned entry gets the plain attribute text and turns on mButtonStrengthen. Neither branch ever turns the other button off, and the comment says so outright. Because list item renderers are recycled, a card keeps any button an earlier entry enabled. That produces the double-button display.

The fix is to make each branch set both buttons. The shop branch also hides mButtonStrengthen, and the owned branch also hides mButtonRefine. The stale comment gets corrected to match. I'm keeping the per-branch form instead of hiding both buttons up front and then showing one, because it avoids a needless extra toggle and keeps the two states easy to read.

The nearby hpos label has a similar leftover-text problem. I'm leaving that for a separate look. A test should bind a shop entry and then an owned entry to the same renderer, in both orders, and check that exactly one button is active each time.